If the MotionVR serial port is lost just as the application begins shutting down, closure skips the port and the platform is never sent down to rest. Closure should reopen the lost port, set speed to 0.02, and centre the cylinders, so the platform is always lowered on quit.

Right now the closure state checks IsSerialPortReady and leaves a port that is not open untouched. So when the link drops at shutdown, nothing is sent and the platform stays wherever it was. The fix is to reopen a lost or closed port first, then send the slow 0.02 speed and the lowering targets. Skipping the send would be simpler, but it leaves the hardware raised, and that is the case that matters most. If the reopen itself fails, that failure probably still falls to the existing try/catch, so quitting is not held back. That needs a look.

The test runs the scene with only motionVR, waits for Running, and checks speed 1. It then closes the port through DynamicPlatformDevice_MotionVR.Current.CloseSerialPort(), calls Application.Quit(), and waits for Closing. After Rig.Quit() it asserts speed 0.02 and that every cylinder target is 512. That last check is what the rig's platform reports, not the raw command value.